A body wrapper today tells callers almost nothing about the body's geometry. There is no way to get from a body to its faces or its edges, and no way to learn which model it belongs to. Callers that walk model → body → face/edge have to drop to native code or give up. The body wrapper should hand back its faces and its edges as managed wrappers, plus the owning model's id. Repeated requests should not keep rebuilding wrapper objects, and a wrapper with no native body should behave sensibly.

Right now the body class wraps a native body pointer. Its virtual members return fixed values: name, property, color and children come back null, and the setters and SetSelected do nothing. Nothing reaches into the native body's topology. The model side is gaining a cached list of bodies, and faces are gaining a body id, so the body itself is the missing link in the chain. I'll add GetFaces and GetEdges, which iterate Body_GetFaceCount/Body_GetFace and Body_GetEdgeCount/Body_GetEdge, wrapping each non-null pointer in SFace or SEdge. GetModelId forwards to Body_GetModelId. The native entry points probably need declaring in Module1 if they aren't there already.

For caching I'm following the pattern the model's bodies use rather than the build-anew style of the view and PMI lists. The lists are built once on first request and stored in faces and edges fields, which the class needs. That way callers comparing wrappers by reference get stable objects, and I avoid allocating on every call. The catch is that if the native topology changes later, the cached list goes stale. I'll note that in the header comment so the behavior is explicit.

Edge cases: with a null nativeBody, GetFaces and GetEdges return null, not an empty list, and GetModelId returns -1, matching Face.GetBodyId. Null face or edge pointers are skipped, so the list count can be smaller than the native count. Tests should check that a null body gives null and -1, that two calls return the same list instance, and that the counts and the model id match the native body.